In the tactics simulation, the count of riders each team has in the leading groups should be read from each group by team id, unambiguously. Today it goes through a generic lookup. A wrong count would break the warning about teams with more than one rider ahead.

For each team id, the present code adds the group's value to `_slAnzTmFhr`. If the team is already listed, it removes the entry and re-adds it with the old count `Anz` plus the new value. Otherwise it adds a fresh entry. Both branches read that value through `smGrpTemp.Item(TmId)`, the default accessor. It is unclear from the call whether `Item` treats an integer argument as a key or as a position. If it is read as a position, the count belongs to the wrong team.

Other classes are moving the same way, from `Item` to named accessors such as `VVEmpf` and `EtAbZZIdxZt`. So I use the group's key-based accessor `TeamAnzKeyId` rather than relying on overload resolution or casting the argument. Both branches must change together, otherwise the first and later additions read different things. Any other `Item` calls on group objects still need a look.

A test should use team ids that could also pass as valid positions. It should check that counts summed over several groups match the real riders per team, and that a team with two riders ahead is what raises the message.